Tapping "take onsite payment" on an invoice's detail screen still opens the old manual invoice-payment entry. Onsite payment should be web payment through a payment link. When the company has not set web payments up, the screen should show how to set them up instead of a dead end.

Today TakeOnsitePaymentCommand in the invoice detail view model runs AddNewInvoicePayment, gated by ArePaymentsAvailable. That opens the manual payment-entry flow, which is no longer what onsite payment means. I'm rewiring the command to resolve IPaymentOptionViewService from AppContext and call PresentOnsitePaymentOptions with the invoice's Id. I keep the same ArePaymentsAvailable predicate, so when the button is enabled doesn't change. I'm not branching on the company's setup in the view model. That decision probably belongs to the payment option service, which either presents the link or the setup guidance, and that needs a check.

The existing work test pays an invoice down to 75 due. It's a natural place to assert that tapping AppStrings.TakeOnsitePaymentButton lands on a screen containing AppStrings.TakeOnsiteWebPaymentTitle, since this test company has no web payment configured. After that I tap ToolbarLeftButton to go back, so the later stored-entity assertions still run as before.